When the fallback score path rebuilds a short match header, for example one with just the two team names, the second name is dropped and the exported "cabecera" ends up as first name, score, empty string. The header should keep both names around the score.

Once a score is found, the fallback writes it into `_head`. A header with three or more entries just has its middle slot replaced. A shorter one is rebuilt as three entries: the first text, the score, and then `_head[2]` if `_head.Count > 2`. That last condition can never be true in this branch, because it only runs when `Count` is below 3. So the third entry is always empty, and a two-name header like Rojo and Azul loses Azul. The comment above the branch describes the same wrong behaviour.

The fix is to fill the third slot from `_head[1]` when `Count > 1`. The first-slot guard stays as it is. With this, an empty header gives empty, score, empty. A one-entry header gives name, score, empty. A two-entry header gives first name, score, second name. The three-or-more branch and the log line stay unchanged. I'll update the comment to say "second text". The report test should check that the JSON "cabecera" comes out as Rojo, 3 - 0, Azul, not with an empty last entry.